Several names in the Game component say nothing about what they hold or do. The handler for the Do button is called SomeAction. In the Break handler, the count of stacked companions is a bare `c`, and the id returned when the top slot is removed is `player1`. Anyone reading the stacking and detaching logic has to work out from context what each one means. I want these renamed so the names describe their purpose, with the behaviour left exactly as it is. That makes the companion-stacking code easier to follow and safer to change.

Right now SomeAction is subscribed to Buttons.onPressedButton in the setup block, next to Zacep and Otcep. It returns early unless the button is ButtonsHandler.Buttons.Do. Its summary already describes it as the Do button action, so calling it DoAction makes the name match what it does and how it is documented. In the Break handler, `c` is incremented once for each of the two slots in grop.PlayersStruct that is not -1. It then sets the carrier's CapsuleCollider height through `c * 2-1`. Calling it `stacked` makes the comment's cases (1 gives 1, 2 gives 3) read naturally. `player1` holds whatever grop.Otcep() returns, which is the id of the companion taken off the top, or -1 when the stack is empty. The name `player1` suggests a fixed player index, which it is not, so `droppedId` fits better.

This is a rename only. Every comparison, the `i + 2.01f` offsets, the height formula and the -1 sentinel stay exactly as they are. The only thing that can go wrong is a reference that gets missed. Because SomeAction is private and added to the event as a method group, I need to change both the subscription and the definition. I'll also search the file for any matching `-=` unsubscription, and for any string-based reference such as SendMessage or Invoke, which the compiler would not catch. The two locals are scoped to the one method, so renaming them is contained. I'll keep the comments in step by saying `stacked=1` and `stacked=2`, so they don't refer to a variable that no longer exists.

There is no new behaviour to test. A quick check in play mode is enough. Pressing Do should still trigger the switcher, laser or attack paths. Pressing Break with one or two companions stacked should still place them above the carrier, set the collider height and the "Bros" animator value, and re-enable the dropped companion's collider.